In a base-and-target range conversion, the generated reverse method gives wrong results when a bound is an expression of several terms and not a single value. For example, with base 0..100 and target "2 + 2"..20, reverse(12) should give 50. It gives something else because the bound is not evaluated as one value. The reverse code should treat every bound as a unit, on both compiler-version paths. Refactoring replacements inside those bounds, such as renaming a variable they use, must still land on the right characters.

The reverse expression is built as a string. Each of the four bounds is appended straight after its "{p N}" position marker. On the GE_V35_12 path the form is (y - TS) / ((TE - TS) / (BE - BS)) + BS. On the older path it is (y - (TS - BS)) / ((TE - TS) / (BE - BS)). In both, the bound text is spliced in without parentheses. That works only while every bound is a single literal or variable. With TargetStart set to "2 + 2", "y - 2 + 2" parses as (y - 2) + 2, and "TE - 2 + 2" has the same fault. The result is wrong without any error.

The cause is precedence at the splice points, so I want each bound wrapped in parentheses right after its marker: "{p N}(" + bound + ")". I keep the markers where they are so that position tracking still refers to the same entries. The extra closing parentheses have to balance on both branches, and so do the existing groupings around the divisor and around (TS - BS). I'll check each branch character by character.

Putting parentheses in the generated text shifts everything after the marker by one character. ReplaceInGenCode acts on reverse positions 5 to 8: _baseStartPosRev, _baseEndPosRev, _targetStartPosRev and _targetEndPosRev. Today it applies a plain Remove/Insert at nPositionOffset on the raw bound string. The offsets that come back from refactoring will now count in the bracketed form, so a plain Remove/Insert would land one character late. In the worst case it would run past the end, and the surrounding catch would swallow that, leaving the entry unchanged. I'll route all four branches through Utilities.ReplaceConsideringBrackets and pass iPosition along with the offset, length and replacement. That function still needs a look to confirm that it maps a bracketed offset back to the raw string the way this expression now produces it. I'd rather share that helper than write a fix-up for the off-by-one in each branch. I'll also reword the method comment so it says the offsets count in the bracketed form.

There are edge cases. A replacement range that covers one of the wrapping parentheses has no counterpart in the stored bound. It should leave the entry unchanged, and not corrupt it. The try/catch stays around the replacements, so a range that doesn't fit still gives back the clone with that entry as it was. Positions outside 5 to 8 fall through every branch and change nothing, as before. Bounds that are already single values get redundant parentheses, which don't change their value.

Whether the forward Convert expression needs the same treatment I still have to check. This reverse code claims to be its inverse, and the test exercises both methods, so the forward side will be covered either way.

The test should build a range type through the factory GUID with BaseStart "0", BaseEnd "100", TargetStart "2 + 2" and TargetEnd "20". It should then generate the structured model, take the single body line of the Convert and Reverse POUs, strip ANY_TO_REAL, and evaluate them. Convert at 50 must give 12, and Reverse at 12 must give 50: (12 - 4) / (16 / 100) + 0 = 50. Without the parentheses Reverse would not give 50. Ideally a second check would run a refactoring rename inside a multi-term bound and confirm the replaced text.